Several private handlers and helpers in the ERP client plugin still use the placeholder parameter names `a` and `b`. This affects the visibility-change handler, the online/offline switch handler, the editor-close and grid-selection handlers, `Goto`, and `SelectionFactory`. The XML docs describe these parameters only as "Sender", "EventArgs", "ErpViewId", "Full path to entity", "Depth" and "ERP-View-Entity", so anyone reading the body has to go back to the signature to know what `b == m_Data.Id` or `GetValue(a)` refers to. Please give the parameters names that say what they hold. Behavior must not change.

The methods I'm touching are all private. Each takes parameters called `a` and `b`, except `SelectionFactory`, which takes only `a`. The event handlers `M_ViewLoadingContainer_IsVisibleChanged`, `M_Model_EditorClose` and `Model_GridSelectionChanged` take a sender and event args. `E_Addon_OnlineOfflineSwitch` takes a sender and an int view id, and reloads only when that id equals `m_Data.Id`. `Goto` takes a string array path and an int depth, and passes the path to `m_Model.Goto` once the attach task has finished and the load reports success. `SelectionFactory` takes an `ERPViewEntity` and reads preview column values from it by reflection.

The problem is readability, not behavior. The docs already say what each parameter means, but the bodies read as `b.NewValue`, `b == m_Data.Id`, `m_Model.Goto(a)` and `a.GetType().GetProperty(...)?.GetValue(a)`. In the reflection line in particular, it is easy to lose track of which object is being read. A static helper elsewhere, `OnDataUpdate`, has the same `a`/`b` pattern. It gets the same treatment as `element`/`e` so the naming is consistent across the plugin.

For event handlers I'll follow the usual .NET convention of `sender` and `e`, since these are wired to `IsVisibleChanged` and model events. That is what a reader expects, and the existing doc text "Sender"/"EventArgs" already maps onto it. The online/offline handler's second argument is an int, not event args, so `viewId` fits better than `e`; the doc calls it ErpViewId. `Goto` gets `contentPath` and `depth`, and `SelectionFactory` gets `entity`. I could rename more broadly, for example the loop variable `i`, the locals `select` and `val`, or the task continuation variable `d`. I'll leave those alone to keep the change focused on signatures and their direct uses. Otherwise a pure rename risks looking like it touched logic.

The `<param name>` tags must be updated in step with each signature. Otherwise the compiler's XML doc checks will probably warn about mismatched parameter names. Every reference inside each body has to switch too. In `SelectionFactory` both the `GetType()` receiver and the `GetValue` argument become `entity`, plus the `Name = entity.__Id.ToString()` initializer. In `Goto`, `depth` stays unused in the part of the body I'm working in, just as `b` was. I won't change that, because dropping the parameter would alter the signature for any callers. Callers pass arguments positionally as far as I expect, and the methods are private, so no call sites should need edits. It's still worth a quick search for named-argument calls using `a:` or `b:` in this class.

Edge cases are about keeping semantics identical. `e.NewValue is bool isVisible && !isVisible` must still fire `OnLeaving` only on a transition to hidden. `viewId == m_Data.Id` must still filter to this view's notifications. The pattern variable `isVisible` doesn't collide with the new names. In `OnDataUpdate`, the pattern variables `gc` and `le` don't collide with `element` or `e` either.

There is nothing new to test functionally. The existing behavior is what should be pinned down. Hiding the home view's container calls `Model.OnLeaving`, and showing it does not. An online/offline notification with a different view id is ignored. `Goto` navigates only after a successful load. `SelectionFactory` yields null values for missing or non-string properties. A clean build with no new XML documentation warnings confirms the doc tags match.